The dialog-type enums use inconsistent, screen-specific names. In the boom dispersal setup screen, swath width and edge on/off lead time dialogs use names like BoomDispersalSwathWidth and BoomDispersalEdgeOnLeadTime. The same liquid swath value is named differently on other screens. The names should follow the consistent, value-based scheme now used across the setup view models, so each setting maps to one dialog type.

In this view model, ShowSwathWidthInput seeds the dialog with PatternSwathSwathModel.LiquidSwathWidth but tags it as BoomDispersalSwathWidth. Elsewhere in the setup view models, the swath-width entry for liquid mode is tagged FlowLiquidSwathWidth. So one value has two dialog types. Probably the handler that writes the result back has to special-case both. The lead-time dialogs read BoomEdgeOnLeadTime and BoomEdgeOffLeadTime from ApplicationBoomDispersalModel, yet carry a screen prefix rather than the property name.

The enum is being renamed across the project: FlowLiquidSwathWidth, FlowDryMeteredSwathWidth, FlightSpeedThreshold and so on. Here I switch to FlowLiquidSwathWidth, BoomEdgeOnLeadTime and BoomEdgeOffLeadTime, and keep the -1 argument as it is. I don't add aliases for the old names. Every caller and the result handler need to compile against the new enum, so the switch that consumes dialog results still needs a look. A test should confirm that confirming each of these dialogs updates the right model property. It should also confirm that the shared swath type updates LiquidSwathWidth no matter which screen opened it.